Turning a received CAN frame into an ISO 15765 packet only works in a narrow case today. Mixed and extended addressing always throw. Normal fixed addressing never recognises a 0x18DA (physical) or 0x18DB (functional) identifier and throws either way. Packets also lose their target and source addresses, CAN type, identifier and data. Every addressing format should decode: the frame type, identifier and payload are kept, and the target, source and address extension can be read back. Without this, diagnostic traffic outside plain normal addressing cannot be received at all.

Right now Iso15765Packet holds _addressFormat, _targetAddress and _sourceAddress, but only the format can be read from outside. The constructor that takes a format, target, source and data stores only the format and drops everything else. The constructor that takes a CANPacket masks the extended identifier with 0x1FFF0000 and compares the result to 0x18DA. The mask clears the low sixteen bits and 0x18DA has set bits only down there, so the comparison can never be true, and its body is empty anyway. FromFixedNormalMode has the same comparisons against 0x18DA and 0x18DB, and both branches throw regardless. FromMixedMode and FromExtendedMode throw unconditionally. So apart from whatever path already handles normal addressing, nothing decodes.

The root cause is twofold. The prefixes are compared unshifted, so they must become 0x18DA0000, 0x18DB0000 and so on. And the constructors never copy state. I will make the addressed constructor store target, source and data. The CANPacket constructor will copy Type, ExtendedId and Data, and on a 0x18DA0000 match it will set NormalFixed with target from bits 8–15 and source from bits 0–7. I am keeping that constructor to the physical identifier. The functional 0x18DB case in FromFixedNormalMode builds through the addressed constructor with the same byte extraction, which keeps the constructor's meaning narrow rather than teaching it every format.

I will expose TargetAddress and SourceAddress as read-only properties and add an AddressExtension for mixed mode. Callers can read these but should not rewrite them. I also want a FromNormalMode that picks Normal29Bit or Normal11Bit from the frame's own Type, not from the format the caller asked for, and keeps identifier and data untouched. The dispatch in FromCANPacket probably needs a look so that the normal formats actually route there. The same rule goes for extended mode: the frame decides 11 versus 29 bit. A caller passing Extended11Bit for a 29-bit frame should still get Extended29Bit.

Extended addressing puts the target address in the first data byte, so FromExtendedMode takes Data[0] as target and the rest as payload, with System.Linq's Skip. Mixed addressing puts the address extension in the first byte. For an 11-bit frame that is all there is. For a 29-bit frame the identifier must carry 0x18CE (physical) or 0x18CD (functional), with target and source in the low two bytes, and anything else throws. I will set the private fields from inside the class in an object initializer, which is allowed because the factories live on the same type.

Edge cases: an empty data array in extended or mixed mode will fail on Data[0] with an index exception, not the plain Exception the other paths throw. I am leaving that as it is for now. Standard frames in FromFixedNormalMode keep whatever the existing else branch does. Because the payload after Skip(1) starts with the PCI byte, GetFrameType should classify extended and mixed frames correctly. That matters, since downstream code reads the frame type from Data.

Tests should pin several things. Normal mode must keep Type, ExtendedId and data, and report SingleFrame or ConsecutiveFrame. Normal fixed must decode 0x18DAF110 as target 0xF1 and source 0x10, and 0x18DB33F1 as target 0x33 and source 0xF1. Extended mode must strip the target byte so a flow-control frame is recognised. Mixed mode must expose the extension byte and the remaining payload. Each mode also needs its 29-bit variant chosen from the frame type, and a mixed 29-bit frame with the wrong prefix must throw.